When one melee enemy (EnemySP1, EnemySP2 or EnemySP4) dies or lands a hit, every other enemy of the same kind on screen stops checking sight and can no longer hurt the hero. Each enemy should act on its own, so a death or strike affects only that enemy.

Today EnemySP1, EnemySP2 and EnemySP4 each keep their "dead or already struck" state in a static flag on Data: isDie1, isDie2 and isDie4. Hit() sets the flag. The delayed slash check also sets it after EnemyAttack(). While the flag is set, Update skips RayCasting and the slash does nothing. Because the flag is static, one instance dying or striking silences every sibling. Start() resets the flag, so a freshly spawned enemy also revives the others. Behaviour therefore depends on spawn order.

I'll make the flag a per-instance public field on each enemy class and drop the three statics from Data. The alternative of resetting the statics more carefully cannot work while several instances share one slot. Because the Data statics go away, I still need to check whether anything else reads them.

The test spawns one enemy near the hero and a second farther off, then kills the near one with a thrown hitter. It spawns a third afterwards and runs the scene. The other two must still strike, each exactly once. That pins vitality at -2 and the heart-bar fill at 0.8.